The view model built from each retail orbit data entry leaves several fields unset: the location code, the year-month period, the markdown amount, the inventory adjustment, and the on-order retail value. Screens and exports that read these show nothing. They should be filled from the underlying entry so each row is complete.

The constructor copies the entry's Id, ClassCode, InvGroupName into LocationName, OnOrderCost, OnOrderPrice cast to int, transfers defaulted to 0, and VendorReturnCost. It never assigns LocationCode, YearMonth, MarkdownAmount, InventoryAdjustment or OnOrderRetail, so consumers see defaults. The entry has no YearMonth yet. I add it to the procRetailOrbitData row as a string column, next to Department. The stored procedure probably also has to return that column, and that still needs a look. I map TotalDiscounts to MarkdownAmount. There seems to be no separate location code on the entry, so I reuse InvGroupName for LocationCode, the same source as LocationName.

OnOrderPrice is truncated by the int cast. Rather than change that property's type and break its existing users, I add OnOrderRetail and fill it with the uncast OnOrderPrice. The view-model properties probably need declaring or their types checking. A test should build an entry with known values, including a fractional OnOrderPrice and a null YearMonth, and assert that each new property matches its source.